In the vehicle menu, an owned vehicle whose speed, handling or braking upgrade is already at its top level still shows the "add" button for that attribute, which invites buying an upgrade that can't happen. Once an attribute's bar is full, its add button should stay hidden for unlocked vehicles too. Locked vehicles should keep showing the price with no add buttons.

The refresh method fills engineBar, steerBar and accelBar from the current vehicle's upgrade levels divided by 4f. It then hides speedAddBtn, handlingAddBtn or accelAddBtn when a bar's fillAmount is at least 1. After that comes the branch on UserPrefs.vehicleUnlockArray. The unlocked side shows upgradesPanel and probably turns the add buttons back on. The locked side hides them, including accelAddBtn, and sets priceLabel. Because the full-bar checks run first, whatever the unlocked branch does to the buttons overrides them. A maxed attribute therefore probably ends up with a visible add button, which is the bug.

The simplest fix is ordering. I'll move the three full-bar checks to after the unlock branch, so they get the last word on the buttons. I could instead fold the checks into the unlocked branch, but that spreads the rule around. Running them last keeps one place that enforces "full means no button". It is harmless for locked vehicles, which hide the buttons anyway. A test should cover three cases. An unlocked vehicle at level 4 in an attribute must have that button hidden. One below 4 must keep the button shown. A locked vehicle must show no add buttons and display its price.